Animals choosing a turn sometimes predict the wrong end position. The validity check then lets them rotate out of the pen, or blocks turns that would have been fine. The pen check should test the real turn that the animal goes on to perform, so animals reliably stay inside the pen.

In the turn-candidate loop, each side x gives a perpendicular `cross` from the animal's direction and a `crossPoint` one turn radius away. The projected `futureLocation` is built around `crossPoint`. The problem is the direction vector: it is taken from the stale `mTurnPoint`, and it is rotated by the stale `mRotateSide`, not by the candidate `x`. So the predicted point mixes the previous turn with the current candidate. `containsPoint` ends up judging a position the animal will not reach.

I'll take the direction from `crossPoint` and rotate by `x`, so the prediction uses the candidate's own pivot and side. When the check passes, I'll also store `crossPoint` into `mTurnPoint` along with `mTurnAngle` and `mRotateSide`. That way the ROTATE state probably pivots around the same point that was validated, though the rotate logic still needs a look to confirm it reads `mTurnPoint` that way. A test should put an animal near a pen edge and check that the chosen turn's endpoint lies inside the pen for either side.